Several parts of the game-over flow misbehave. While the continue screen is up the game keeps running behind it, so the player keeps moving and the final score is not the one reached when the run ended. The doubled daily-gift offer has nothing working to press, either to take it free or to watch an ad for it. Candy still flying when the player taps Play Again can be lost. Candy that pushes the total past the goodie bag's cost does not open the bag. These should all behave correctly, with tests covering each.

Right now, when a run ends and a continue is allowed, UIManager sets isGameOver, turns on continueUI and returns. Nothing pauses the world, so the player keeps going for the whole countdown. If the countdown runs out, lastScore reflects that extra distance rather than the position at the moment of death. My fix is to set both Time.timeScale and GameManager.timeScale to 0 where the continue screen is shown. Pausing at that single point is cleaner than having the movement code check whether the continue screen is up. Once the world is frozen, though, I have to unfreeze it on every way off the screen. HideContinueScreen already restores GameManager.timeScale from initialTimeScale, and it should also copy that into Time.timeScale. ContinueScreen.Close, the timeout path into the game-over screen, has to restore GameManager.timeScale too. Otherwise the next round would start frozen.

For the tests, the continue case should assert Time.timeScale is back to 1. The tutorial timeout case should record the caught distance (player x minus referenceDistance) just before GameOver. It then asserts that lastScore equals that figure and that GameManager.timeScale is 1 after the game-over screen appears.

The doubled daily gift exists only as animator states, a count label and its reward object. I want a free-take button and a watch-ad button, each visible only in its matching state, plus the count text in both offer states. The ad button goes through a new method on GameOverScreen that shows a rewarded video and then activates freeDoubleDailyGift. The gift's click listeners also need reordering. CheckShowDoubleGift has to run before GiveReward so the reward can find the count text and write the doubled figure. The test clicks WatchAdDoubleGift after claiming the gift, waits, and checks the final coin total.

For the goodie bag, the progress update in GameOverScreen only raises targetCount. When the count goes from at or below ShakerMaker.cost to above it, and the bar is active in the hierarchy, it should call UnlockShakerMaker. The activeInHierarchy guard keeps it from firing while the screen is hidden. For banking, SpawnCandy should record targetCandyAmt as SessionCoins plus the count when it emits. That way leaving early probably still credits the full amount; how Play Again consumes that value still needs a look. The C3 test starts at 985 coins and adds 10 in round one, expecting 995 after Play Again. It then adds 10 more, so the total crosses 1000, taps, and expects OpenGoodieBag to show.

One side concern is the test host. Commands.Click presses buttons directly, so any game logic watching the mouse never sees a press. I will make it hold the mouse down for a frame at the screen's corner with the pointer flagged over UI, then release before pressing. The corner is probably outside any tap area, so a click should not also count as a game tap.